The log queries for a host do not come back in the order they should. Results are meant to be newest first, by date and then by index within the same date, or oldest first when fetching the earliest entry. In practice they seem ordered by index alone, so "latest" and "oldest" can be the wrong record, and pages and date-range views come back scrambled. Please make every one of these queries sort by date first, with index only breaking ties between equal dates, so callers get the right records in a stable order.

Each of the five host queries builds its search with two separate calls on the search descriptor: one sorting on `e.Date`, then another sorting on `e.Index`. These cover the single latest entry, the date-range fetch capped at 10000, the single oldest entry in ascending order, the up-to-`latestDT` fetch limited by `maxCount`, and the paged fetch that starts at `startPosition - 1`. As I understand the client, each `.Sort(...)` call sets the sort for the whole request rather than adding to it. So the second call probably replaces the first, and Elasticsearch is only told to sort by Index. That explains the symptom. With size 1, the "latest" or "oldest" record is whatever has the extreme index, not the extreme date. The paged query is hit hardest, because `From` offsets are applied to a list ordered by the wrong key.

The fix is to give one sort descriptor both fields in order: Date first, then Index, with the same direction as now. I considered moving the Index sort ahead of the Date sort, but the result would still be a single-key sort, so that only changes which key wins. I also considered sorting in memory after the fetch, but that does not work with `Size(1)`, `Size(maxCount)` or `From`, since the wrong records would already have been chosen on the server. The filters, sizes and offsets stay exactly as they are. Only the sort clause changes, and the ascending query keeps ascending order on both keys.

A test should index several entries for one host where index order disagrees with date order. It should then check that the latest query returns the newest date, and the oldest query returns the earliest date. It should also check that among entries with equal dates, index breaks the tie in the expected direction, and that consecutive pages from the paged query neither overlap nor skip records.